In the methods that load users, customers and memory types from the database response, the local variables have vague names. The users and customers datasets are both held in a variable called `fdb`, which reads like the database object rather than the rows being walked. The memory-type entry is held in `memory`, which suggests memory contents rather than a memory type. Readers have to trace each variable back to its origin to know what it holds. The names should say what each variable holds. Behaviour and return codes must not change.

Today the user-loading path fetches the "UsersDS" dataset from the response hash into a local named `fdb`. It checks that for null, clears `_users`, reads the row count, and loops while `Eof()` is zero. In each pass it hands the dataset by ref to `ExtractUserFromDS`, then calls `MoveNext()`. The customer path is the same shape. It fetches "CustomersDS" into another local also named `fdb` and feeds it to `ExtractCustomerFromDS`. `LoadMemoryTypesFromDS` builds a `DomainObject` per row in a local called `memory` and fills its ID, Description and DisplayName before adding it to `_memoryTypes`.

The problem is only legibility. In a data-access class, `fdb` reads like the factory database or its connection, not a single dataset of users or customers. Using the same name for two different datasets in neighbouring methods makes it easy to misread one for the other. `memory` sounds like memory contents, not a memory-type record. I want each name to match the hash key or column it comes from: `usersDS`, `customersDS` and `memoryType`. The `DS` suffix also matches the existing `MemoryTypesDS` parameter, so the three loaders read alike.

I am keeping this a rename and nothing more. The methods carry comments about quirks in how they clear lists and overwrite `ret` row by row. Reshaping those belongs in a separate change with its own review. Mixing logic edits into a rename would make both harder to check. I am also leaving the `MemoryTypesDS` parameter name alone. Renaming a parameter can affect named-argument callers elsewhere, and it is already descriptive.

Every reference inside each scope has to move together: the declaration, the null check, `Rows()`, the `Eof()` loop condition, the ref argument and `MoveNext()`. A missed reference would normally fail to compile. The one risk is an outer-scope symbol with the same old name. If the class had a field or property called `fdb` or `memory`, a leftover reference could quietly bind to it. I need to check for such members before relying on the compiler. I also need to make sure the new names do not shadow or collide with existing fields or locals in these methods. `usersDS`, `customersDS` and `memoryType` look unlikely to clash, but I should search the class for them.

The ref parameters are fine. `ExtractUserFromDS` and `ExtractCustomerFromDS` take the dataset by ref, and passing a differently named local changes nothing about what they receive or may reassign. Comments inside these methods describe behaviour, not the variable names, so they need no edits. I should still search the file for other comments that mention `fdb` by name in these methods. Other methods in the file may use `fdb` for their own datasets. Aligning those is tempting, but I will only touch them if they have the same vague naming, to keep this change focused.

No new behaviour needs a test. What the existing or new tests should pin down is that behaviour is identical. Loading a users dataset with several rows should fill `_users` with the same entries. A present but empty "UsersDS" should leave the list empty and return OK. A missing dataset should keep the old list. The customer loader should match its current results, including the paging data it extracts. Memory types should come out with the same ID, Description and DisplayName per row. If those pass before and after the rename, the change is done.